On the shift-open screen, keys tapped on the on-screen touch keypad should reach the focused amount box as if typed. They should go through that box's own KeyPress handling, so a second decimal point is refused and backspace removes the last character. The keypad must not write text into the box directly. A regression test should lock this in.

On POS_SHIFT_OPEN, cashiers enter the opening amounts, such as the USD box, with the TouchKeyboard1 control. The risk is that keypad buttons set the box's Text directly, or send keys somewhere other than the focused box. If that happens, the screen's KeyPress handler, which is probably what stops a second decimal point, never runs, and values like "5..00" could get through. What I want is for each keypad button to act like a real keystroke on whichever TextBox has focus. Then the rules stay in one place, the form's KeyPress handler, instead of being copied into the keypad. I still need to check how the keyboard control finds its target and raises the key events.

The test opens the form as UID "ADMIN" and focuses the USD box. It then clicks, by caption, "5", ".", ".", "00" and "Bcks". The expected text is "5.0": the second dot is rejected, "00" adds two zeros, and backspace removes one. This covers keys with more than one character and Bcks, not only single digits.